When this screen opens in gamepad mode, the selection always lands on the first material slot. It ignores the material already chosen in the HUD. Gamepad players should start on the currently selected material so the screen matches what they were using.

Right now, when InputSimplifier.Instance.IsGamePadSupported is true, the setup code sets mSelectedObject to mDropPositions[0]. That gives GoUp/GoDown/GoLeft/GoRight a non-null starting point, but it discards whatever material the player had picked. mMaterialSelected is probably already synced from the HUD earlier in this setup. So the fix is to seed mSelectedObject from mMaterialSelected instead of the first drop position. I prefer that over searching mDropPositions for a match, because mMaterialSelected is already the object that gets the border.

The comment about navigation needing a non-null start still applies, so I need to check that mMaterialSelected is always assigned before this point. If it can be null, for example when no material is selected, I should fall back to mDropPositions[0]. A test should open the screen with a non-first material selected and check that gamepad focus starts on that slot.